The FoodSubcategory model in Tormevo.Model is an empty shell that inherits ModelBase and declares nothing. Code that loads, binds or serializes food subcategories cannot reach their description, category link, display order, substitution and proration settings, distribution rule or unit of measure. The class needs to expose these fields so subcategory data can be used like the other fleshed-out models.

Right now FoodSubcategory inherits ModelBase and has no members of its own. Anything that needs a subcategory's data has nothing typed to read or write. FoodCategory is being filled in alongside it and already refers to FoodSubcategory through ActiveFoodSubcategories and FoodSubcategories, so the subcategory has to carry real fields too. I'm adding plain auto-properties, alphabetized, to match the neighbouring models such as FoodInstrument and CaseloadClinic. They cover the substitution flags with their rates (cash, egg, milk, baby food), proration and rounding, display order, and navigation to FoodCategory through FoodCategoryID. They also reference the Lookup types FoodDistributionRule and UnitOfMeasure, which I need to confirm exist in the Lookup namespace. Plain properties fit because the sibling classes put no logic in these models.

Several types are loose. AlternateSubcategory and ChooseOptionalSubcategory are Object. MaximumQuantityPerFI and ExcludeFromFamilyAggregation are String. I'm keeping those types as they are. Tightening them would need a look at whatever produces and consumes this data, and that is probably a separate job. A test should check that a FoodSubcategory with these properties set round-trips through the project's serialization or mapping. It should also check that FoodCategory.FoodSubcategories resolves to subcategories whose FoodCategoryID matches.